The outer-box submenu only offers a way back to the main menu. Users cannot reach the bevelled A1 outer box drawing form, plain or with finger holes. The submenu needs entries titled "外箱A1型斜邊" and "外箱A1型斜邊手指孔" that open this form, so both box variants can be drawn again.

Right now BA001_外箱 builds its MenuPanel with one entry, "回主選單", which shows A000_IconMain. Nothing opens BA024_Frm_外箱A1斜邊, so that form is out of reach. I want two entries added through A000_IconMain.AddEntry, one for each variant. Both open the same form, because the form's Load handler probably reads the menu title to pick the picture and the variant, RadioA1 for the plain one and finger holes for the other. That is simpler than two forms or a separate flag. I am leaving off the final False argument that the back entry passes, so these use the default. What that default does still needs a look.

Other things have to change too. The form has to use OpenCorelDraw, ExitSub and control names without the suffix (RadioButtonA1, Chk_GuideLine, and so on). When it closes it has to hide the main menu and show BA001_外箱 again. The second finger hole needs an offset of HX so the holes come out symmetric. Tests should pin down several things. Page size should be 145 × 62 for the default box. Arc counts should be 16 plain and 24 with holes, with two InsterHole shapes in the holes variant, symmetric about the page's centre line. Closing should return to the submenu. The checkboxes should switch guides, cut marks and dimensions on and off, and each flute choice should set the crease inset.